The four per-piece "finished" flags on GameManager are true/false values, but their names start with the `i_` prefix that the codebase uses for integers, such as `i_isFish`. The other boolean flags, such as `b_isF_P_1`, use `b_`. Anyone reading Drag1, Drag6 or the scene scripts could reasonably take them for counters. I want these four flags named consistently with the other boolean flags across every script that touches them, with no change to gameplay. The mixer and the next button must still appear exactly when they do today.

In Drag1, each of the four branches snaps its piece, F_P1 through F_P4, to a fixed position and reparents it under Tray_2. It then sets `GameManager.Instance.i_isNext1`..`4` to true. The first two branches also clear `b_isF_P_1`/`b_isF_P_2` and stop Mixing_S if it is playing. Drag6 does the same kind of hand-off. SceneThree, SceneFour and SceneSix clear these flags in Start and poll them in Update. SceneThree waits on the first three and starts Mixer_Call. SceneFour and SceneSix wait on all four and start Next_Btn_Call. Each scene clears the flags straight away so the coroutine starts only once. The flags are used only as booleans: they are assigned true or false and combined with &&. The `i_` prefix is misleading, because elsewhere it marks integers like `i_isFish`.

I'm renaming the flags to `b_isNext1`..`4` and leaving their behaviour alone. Keeping the existing names and adding comments would leave the inconsistency in every caller, so that is the weaker option. Wrapping the flags in a property with the new name would leave two names for one value, which I also want to avoid. Every reference has to move together, because a missed one is a compile error. That makes the compiler a good safety net. The field declarations in GameManager need the rename, along with Drag1, Drag6 and the three scene scripts. I also have to update the doc and inline comments in SceneSix and SceneThree that name the old flags. Any other script that reads these fields still needs a search.

The rename changes no logic, so tests should confirm the timing stays the same. In the sorting scenes, placing all four pieces should bring in Next_Btn exactly once. In SceneThree, cracking the three eggs in any order should bring in the mixer once. Starting a scene fresh should still clear the flags, so nothing appears early.